Templates rendered by the template engine have no way to show a stock item's stock bookings. Template authors need to list every booking recorded in the TransactionBookStatus table for a given stock item, one entry per booking row, so documents can show booking status alongside other item details.

The helper class in ElviZa.Helpers.TemplateEngine already fetches data for templates. One existing method ends by returning the first entry of a details collection via FirstOrDefault, so that path gives templates a single record. Nothing here exposes the TransactionBookStatus rows for a stock item. A template needs all of them, not just the first, so I am adding a method that takes the stock item's DBID and returns a list. It opens a DataAccessAdapter in a using block, fetches a TransactionBookStatusEntity collection filtered by a RelationPredicateBucket on TransactionBookStatusFields.StockItemDBID, and maps each entity into a BookStockInfo.

I map to BookStockInfo rather than handing back raw entities, so templates see a flat view-model and not the ORM types. I still need to check that BookStockInfo has a constructor taking a TransactionBookStatusEntity. When an item has no bookings, the method should return an empty list, not null, so template loops are safe. I fetch with no sort order, so the ordering is probably whatever the database returns. Tests should check one BookStockInfo per matching row, that rows of other stock items are excluded, and that an item with no bookings gives an empty list.